The helpers that set up a scene with the real player and then click the mouse live privately in the magnet tests. The mechanism tests therefore cannot drive the player's own magnet throws. Those tests fake hits with scripted throws instead. The helpers should be shared by every engine test so mechanism tests exercise the real gameplay path.

Today MagnetTests has a private static Begin. It builds a scene with a "Concrete" floor 60 wide, a MagnetWorld object and the game's player, then asserts GameScene.WakeUp. After that it taps F1 to give both magnets and F2 to charge them, each only when asked, and runs 0.3 s before returning the PlayerMagnetController. Its private Click calls Engine.Click and then steps Engine.FrameStep. Mechanism tests such as the snap bridge and the impact target use Scene plus Throw, Hit or MagnetWithoutRig, so they never go through the player's aiming and throwing. I move both helpers into EngineTest as protected statics, so every subclass gets them. Click calls the base Frame() instead of stepping directly, which is probably the same single frame. Copying the helpers into each test class would only duplicate them.

The MagnetTests copies then have to go. The mechanism tests move to Begin with targets placed where the player aims, roughly z = 5 at height 1.6. They assert the results of Click(0) and Click(1), for example that the bridge falls, its weak point is disabled and it settles at its stopYLevel, and that the impact target toggles the fan only once.